The world tour results screen code is full of casts that do nothing: values converted to the type they already have, or to a type the compiler would convert them to anyway. Examples are minute counts cast to float inside float math, ability values cast to Int64, and small literals cast to ushort for reward lookups. They make these long animation and reward routines harder to read and review. The same clutter exists in related world tour and betting screens. I want these casts gone with behaviour unchanged: the same delays, label values, highlighted result and point clamping.

In WorldTourUIAnimation many expressions carry explicit conversions that add no information. The goal-bar fade delays multiply m_fAnimationTimeRate by (1f / 90f) times (float)item.m_iGameMin. The TweenAlphaEx variant divides 1f by (float)con_MatchTimeGeneralMinute. Every UIMoneyEffect.SetMoneyEffect call wraps lMyAbsilitity or lTourAbsilitity in (System.Int64). The string parser casts Convert.ToInt64 to long. The money-label loop compares i with (int)(usResultIndex - 1). The three GetRewardMatch calls pass (ushort)1, (ushort)2 and (ushort)3. The rank-point clamp casts usSRankPoint and iLastPoint to int. None of these changes a value. They are noise around code whose comments already explain the arithmetic.

The main risk in removing casts is silently changing arithmetic, so I check each one on its own terms. In the delay expressions a float literal stays in every product and quotient. 1f / 90f and 1f / con_MatchTimeGeneralMinute remain float divisions, and the int minute widens to float implicitly. A minute-45 goal at rate 1 should still get 0.5 seconds. This holds if con_MatchTimeGeneralMinute is an integer or float type, which I should confirm. In the comparison, usResultIndex - 1 already produces an int because ushort arithmetic is promoted. Assigning usSRankPoint to an int is a widening conversion. iLastPoint - iTempPoint is already int arithmetic. Convert.ToInt64 already returns long.

Argument casts need more thought than expression casts because they can steer overload resolution. The l prefix suggests lMyAbsilitity and lTourAbsilitity are already long, so dropping (System.Int64) should pick the same SetMoneyEffect overload. I still need to check their declarations and whether SetMoneyEffect has overloads that a plain long could bind to differently. For GetRewardMatch, the result-code parameter is probably ushort. It feeds usResultIndex in WorldTourDataMgr. The constants 1, 2 and 3 convert implicitly to ushort because they are in-range constant expressions. I need to confirm that no other GetRewardMatch overload accepts an int in that position. Otherwise win, draw and lose could bind somewhere else.

I want a mechanical cleanup, not a rewrite. I could restructure these blocks, for instance folding the five near-identical label blocks into a helper. That would mix a behaviour-neutral edit with a structural one and make the review harder. Keeping the change limited to casts means every edited line can be checked by type reasoning alone. Casts that do matter stay: the (long) and (int) truncations after multiplying by m_fRewardRate in WorldTourDataMgr, and any (float) on a denominator that keeps a division in floating point. Where one side of a division must stay float, I keep exactly one cast, not zero.

The same pattern appears in WorldTourDataMgr, WorldTourUIMenu, WncSceduleBettingPopup and WncNationRankingInFinal, so I clean those in the same pass with the same rules. In the betting and menu percentages, the divisor keeps its (float) so the quotient stays fractional. In the rank-bar scale, m_con_fPosGradeB is probably float, so dividing by usBRankPoint stays float. I should verify that constant's type before dropping the cast. The existing comments, such as the one about repeated skips compounding m_fEffectTime and the truncation example, stay as they are.

A test should pin down that outputs are identical. The bar delay for minute 45 at rate 1 should be 0.5. The reward money and exp shown for result codes 1 to 3 should match what GetRewardMatch returned before. The money label at index usResultIndex - 1 should be the only one at full alpha. iLastPoint should still be clamped to usSRankPoint, and iCurrentPoint should still be lowered when the sum overshoots. A clean build is the first check, since a narrowing error would show up there.